The mailbox reward display in LIC_PostBox switches on bare integers (0–6) to decide what text a gift shows. That makes the mapping from gift kind to label hard to read and easy to break. Gift kinds should be referred to by meaningful names here, matching how gifts are created elsewhere, while the displayed text stays exactly the same.

Right now the switch on Type in LIC_PostBox uses literal cases. Values 0, 1 and 2 all show "x" plus the count formatted with "N0". Values 3 through 6 show the localized strings Mailbox_PetPurchase0, Mailbox_PetPurchase1, Mailbox_RunePurchase0 and Mailbox_RunePurchase1. Callers such as the daily mission and leader reward code also pass 0 or 1 straight into GameData.AddGift, so nothing ties a number to its meaning. I'm replacing each literal with a cast from the GiftType enum: Gold, Cash, Coin, PetPurchase0, PetPurchase1, RunePurchase0 and RunePurchase1.

Type stays an int, probably because it is stored that way in saved gift data. So I cast the enum to int in each case label rather than change the field's type. For that to work, the enum values must be exactly 0 through 6 in that order, or the labels will silently point at the wrong gifts. This needs to change alongside the AddGift callers, which get the same casts. A test should check that each gift type still produces the same reward text as it did with the numeric cases.